Two problems in the VK SDK wrapper. When a wall post needs a relogin and that login fails, the post is attempted anyway and the caller's wall-post callback never hears about the failure. Fetching a friends list larger than one page loses data: each page's response wipes the invite or request list, so only the last page survives. A failed fetch also leaves paging state behind that breaks the next request. The wall post should report an error when relogin fails, and friends lists should hold every page, with state reset after an error.

When a wall post needs a relogin, `ReloginWallSelf` and `ReloginWallUser` unsubscribe from `onLoginDone` and call `WallPost` straight away, whatever `resStatus` says. A failed login therefore triggers a post that can't succeed, and `onWallPostDone` may never get a clear error. I'll check `resStatus` first. On `ResponseStatus.ERROR` I'll invoke `onWallPostDone` with the error string, guarded for null, and return. The unsubscribe stays first so the handler still runs only once.

In `GetFriendsListDone`, `inviteFriends` or `requestFriends` is cleared on every response. Paging goes through `currentOffset` and `remains`, so a list bigger than `GET_FRIENDS_LIMIT` keeps only the last page. I'll clear only when `currentOffset` is 0, so later pages append. For that to hold, offset and remains must be correct at the start of each new fetch. The error branch leaves them unchanged, so a failed page poisons the next request. I'll set both to 0 there.

The end-of-cycle check uses `remains < GET_FRIENDS_LIMIT`. That misses the case where exactly one full page is left. I'll make it `<=` and reset `currentOffset` to 0 in that branch before the call it already makes. For the follow-up page request with a real offset, I'll call `vksdk.CallStatic("GetFriendsList", ...)` directly instead of the managed `GetFriendsList` wrapper. The wrapper probably resets paging state or does setup that would undo the offset I just computed, so I need to confirm what it does. The argument order I'll pass is 1, `GET_FRIENDS_LIMIT`, `currentOffset`, `reqType`, `GET_FRIENDS_FIELDS`. I still need to check that this matches the native method's signature and how it handles the `RequestType` enum.

Tests should cover four things. A failed relogin must fire `onWallPostDone` with "ERROR" and must not call `WallPost`. A list with `count` above the limit must end up with every friend across pages. A count exactly at a page boundary must behave correctly. After an error response, a fresh fetch must start at offset 0 with an emptied list.